The client proxy gives callers no way to load or save the custom-field definitions for companies, contacts, opportunities, projects and tasks. The preference pages and their tests need to read those stored field definitions through the same server object that already serves settings and task lookups.

The proxy implementation already exposes per-store services as expression-bodied properties, such as ServerSettingDB, TaskTypeDB and TaskStatusDB, each built fresh from m_host.Store. It has nothing for the custom-field meta types in PELDEBEX.ServerCluster.MetaData, so the custom-field pages have no route to their stored fields. The tests for those pages need this route too: they check what was saved through ServerProvider.Server.CompanyMetaDB.LoadAll() and the matching properties for the other four entities. I add one property per entity (CompanyMeta, ContactMeta, OpportunityMeta, ProjectMeta, TaskMeta). I use the generic ListService<T> rather than writing five dedicated service classes, because these are plain lists with no special behaviour.

IClientImpl has to declare the same five properties, and both files need the MetaData using. I keep the existing pattern of building a new service on each access, since that matches the neighbouring properties. A test should show that a field saved through each page comes back from LoadAll() on the matching property.